The main window's toolbar and status bar look cramped. The toolbar buttons show only icons, with no text, so it is hard to tell what each one does. The search box and the quick-connect box get narrow enough to be awkward to type into. The status bar can also shrink too far. The toolbar buttons should show their text, the two text boxes should keep a usable width, and the status bar should keep a sensible height.

Right now `CreateToolbarButton` builds every `ToolStripButton` with `DisplayStyle = ToolStripItemDisplayStyle.Image`, so the text passed in never appears. If I drop that initializer, the button falls back to the ToolStripButton default, which I expect shows both image and text. I think that is better than adding a new display-style option, because the helper already receives the text. Both `txtSearch` and the box from `CreateQuickConnectBox` are plain `ToolStripTextBox` instances with no size floor. Once text buttons take up more room, those boxes will probably get squeezed. I'll give each inner `TextBox` a `MinimumSize` of 150 pixels wide through a nested object initializer. That leaves the ToolStrip layout free to grow the boxes while keeping them from collapsing. `mainStatus` gets a `MinimumSize` of height 22, so it doesn't shrink when `lblActiveConnection` is empty.

Wider items could make the toolbar overflow on small windows, so that still needs a look. Tests that touch `ApplicationController` need internal access, which means an InternalsVisibleTo for the test assembly. The test file's `using Ixvivel.Common.Settings` may clash over a name, so an alias for `SettingsBase` probably resolves it. A test should pin down that toolbar buttons no longer use the image-only display style, that both text boxes keep a minimum width of 150, and that the status bar's minimum height is 22.